In the stock organizer (FrmOrganizaEstoque), the "Gerar" action with the first option selected should list products whose stock is negative. When the counter is connected to its own catalog, as it is at startup, the query resolves Produto in that catalog rather than in DETNEW, so the balance grid does not come out right. It should list negative stock correctly from the counter's normal connection.

Today the negative-stock query for the first option unions quantities from the local stock and from SNGPC..Prod_Estoque, then joins a bare Produto and filters on MedControlado='N' and Quantidade <0. Because Produto has no database prefix, it resolves against whatever catalog the connection points to. The tests probably run with a connection whose default catalog happens to hold Produto, so they never reveal that a counter started on soldarenNEW looks in the wrong place. The fix is to qualify the table as DETNEW..Produto, the same way the query already qualifies SNGPC. That is simpler than switching the connection's catalog at run time. Other unqualified references in the same query, or in sibling options, still need a look.

The test should reproduce the real conditions. While clicking tolGerar, I point DAL.StringConnection at the soldarenNEW catalog, the way the counter's startup sets it. I restore the saved connection in a finally block so that later tests are not affected. The test then finds the product given -3 in the dgBalanco grid and checks that it shows quantity -3.